Calling Dispose on this library class fails whenever any of its asset maps (objects, textures, materials, audio clips, SS anime objects, sprite sheet metadata) holds entries. Clearing each entry throws an InvalidOperationException because the collection is modified while it is being enumerated, so the teardown stops part way and the rest of the maps are never released. Dispose should release every entry in every map without throwing, so assets can be freed on shutdown or scene change.

In Dispose, each non-null map is handled the same way. It takes the map's Keys collection, loops over it, and sets each value to null through the indexer. Keys is a live view of the dictionary, not a copy, and assigning through the indexer changes the dictionary's version. So the next step of the enumerator throws "Collection was modified" after the first key. Because every map is handled in sequence inside the same method, the first non-empty map aborts all the cleanup that follows it. I am assuming these are Dictionary<string, …>, since the keys are used as strings. That still needs a check against the field declarations.

I can fix this by copying the keys first with new List<string>(map.Keys) and then looping over that copy. The loop no longer reads the live view, so writing values is allowed. The same two-step pattern (copy the keys, then null each value) fits all six maps. An empty map still just produces an empty list. I am keeping the per-key nulling rather than rewriting each block. Whatever follows each loop inside its if-block stays as it is. A test should fill each map with at least two entries, call Dispose, and confirm it returns without throwing and that every map has been processed, not only the first one.